The minimap panel loads its range-button images (the animated auto-range GIF and the manual-range PNG) from paths built with hard-coded backslashes. On platforms whose directory separator is not a backslash, those files cannot be found, so the panel fails to show its range button. Image paths should resolve correctly on any platform.

Today Panel_Minimap builds its image paths as AppPath followed by "\GFX\Gifs\AutoRange.gif" or "\GFX\Misc\ManualRange.png" and passes them straight to Image.FromFile. This happens once during setup and again in the toggle that switches between auto and manual range. Where the separator is a forward slash, the backslashes are probably read as part of the file name and not as folder breaks. The lookup fails, and Image.FromFile throws.

I am keeping the string concatenation and replacing '\' with IO.Path.DirectorySeparatorChar on the finished path. That way all three call sites change in the same way, and the same form is being used in the other panels (Cartography, Database, Navigation, Route_Finder, Trade_Overview). Moving to Path.Combine would be cleaner, but it would mean reworking every literal, and the replace approach is consistent across the project. On Windows the replacement does nothing, so behaviour there is unchanged. One thing to check: some other panels still call IO.File.Exists on the unconverted path before loading, and that check could fail for the same reason. A test should confirm that both images load when the separator is '/'.